Every test that starts the game has to repeat its own setup. The menu tests have a private routine that writes a settings file with free ports and copies the repository's test level. The base class's main-scene helper only copies the level, with no settings file. So a network test has to write its own settings file before it calls that helper. I want one shared way for any test to start the game with its own ports and the test level, so tests don't conflict or copy this boilerplate.

Today MenuTests.StartGame does the full start. If Settings.xml is missing, it writes one with a loopback master server address and two ports from its own FreePort, which opens a TcpListener on port 0. If Levels/test.lvl is missing, it copies the level there. Then it registers prefabs and scenes, loads scene 0 and runs a frame. GameTest.MainScene does a weaker version: it copies test.lvl with no existence check and writes no settings. That is why the J10 test in NetworkRulesTests writes Settings.xml itself, using GameProcess.FreePort. It also means MainScene probably fails if the level file is already in the working directory, because File.Copy without overwrite throws.

I'll move StartGame into GameTest as a protected helper, keeping its guards and its CallerFilePath-based path to ../../Levels/test.lvl. It will use GameProcess.FreePort instead of a second copy of the port helper, and MainScene becomes StartGame followed by loading scene 1. MenuTests then loses its private StartGame, its FreePort and the networking and CompilerServices usings. J10 drops its own settings write.

One point needs a look: MainScene calls StartGame without passing a source, so the caller path becomes the base class's file. The relative level path only works if that file sits at the same depth as the test files. The existence guards also mean a Settings.xml left by an earlier test is reused rather than rewritten. The tests should show three things: the menu tests still reach scene 1, J10 passes with no settings of its own, and MainScene no longer throws when the level is already present.